The world-job tests for the galaxy map warp and for station docking skip the UI. They call internal methods directly, such as opening the map, selecting a sector, warping, clicking a slot or hiring crew, so a broken key binding, button wiring, label or hover trigger would still pass. The two tests should drive these flows as a player does: the map key, tile clicks, the colour swatch and the Warp button, and on the station the quest row, Accept, crew hover and click, and both repair buttons. They should also check what each screen displays, so that a regression in the wiring fails the suite.

Right now WarpFromTheGalaxyMapLoadsTheTargetSector does its job through code calls: GalaxyMap.instance.Open(), SelectSector(target) and Warp(). DockedStationListsQuestsAndHiresCrew does the same with questRows[1].SlotClick(), hire.ShowCrewInfo(), HideCrewInfo() and HireCrew(). These calls skip everything a player actually touches. That includes the control binding from GameManager.GetControlKey(GameManager.KEY_GALAXY_MAP), the EventTrigger components on tiles and crew rows, and the Button onClick listeners. If someone unwires a button in the scene, the tests stay green. That is the gap I want to close.

For the map I'll hold the map key down for a frame through the harness Input, release it, run another frame, and then assert map.IsOpen. Before any clicking I want the display checked. Every sector within ship.stats.warpDistance of the start should be spotted. tilesGroup should have one child per spotted sector, and labelsGroup should have a matching GalaxyMapLabel for each tile. I find a sector's label by its owner tile's position, (realX, 0, realY), because the labels don't carry the sector directly. With that lookup I can check that the target's label text is its name, and that the start's label sits at the screen centre at depth 50, which confirms the map is centred on the player. Clicks go through the tile's EventTrigger.OnPointerClick(null). Passing a null event is probably fine because the triggers only forward to listeners, but I still need to confirm that none of those listeners reads the event data. I click the target, assert GetSelectedSector is the target, and press Colors/Color0. Then I click the start so the selection highlight leaves the target, and check the target tile's material colour is red. Without that second click the highlight would hide the note. Finally I reselect the target and press BtnWarp. The existing asserts about the scene reload stay as they are.

On the station side the quest row is pressed through its "Button" child's onClick. I also assert QuestName is activeInHierarchy, because correct text on a hidden object would otherwise pass. After the info panel opens I press BtnAccept and expect four things: the quest is in PChar.Char.activeQuests, it is gone from st.quests, the panel is closed, and the board row count has shrunk to match. Accepting can be refused on rank, so I set the player's reputation with the station's faction to 10000 up front. That value is what any board quest asks for, and it keeps the test from depending on which quests happened to be generated.

Crew hover uses the row's EventTrigger with OnPointerEnter and OnPointerExit, and the Tooltip under MainCanvas is checked both ways. Hiring goes through the row's Button. The credit arithmetic stays as it was.

Repair is new coverage. The ship starts at half hull. A light repair should bring it to 0.6 of baseHP, which is a tenth of the hull, and a full repair should bring it to baseHP. Each should cost exactly the price from st.GetRepairPrice, and that price must match the Price text under BtnLightRepair or BtnRepair. I read the full price only after the light repair, because it depends on the hull that is still missing. Credits get set high first so funds can't block either repair.

The item crafting tests in the same effort move to pressing buttons too. WeaponCrafting.Open currently calls LoadItems before activating MainPanel, so the lists may get built against an inactive panel. I'll swap that order so the panel is active first and the test finds the built rows and buttons.